In the FoldingTools method that clamps the point v2To so it stays inside a rect as seen from v2From, the local variable names are confusing. "xDiffIncline" and "yDiffIncline" have no clear meaning, and "xMin"/"yMin" read like rect edges when they are really offsets from v2From. They should be renamed consistently so the clamping logic is easy to follow, without changing behaviour.

The method takes the vector from v2From to v2To and measures how far v2From is from each edge of rect: rect.xMax and rect.xMin minus v2From.x, and the same for y. If the vector's x goes past the max offset or below the min offset, the whole vector is scaled down proportionally. Then y is tested on the already-scaled vector, and the existing comment explains why that second shrink is sound. The logic is fine. The naming is the problem. "Incline" describes nothing here, and "xMin" sits beside "xDiffIncline" as if it were the rect's own xMin rather than a difference. A reader could easily mistake one quantity for the other.

I'm renaming all four to the pattern xDiffMax, xDiffMin, yDiffMax and yDiffMin, because they mirror rect.xMax/xMin and keep "Diff" to signal an offset from v2From. Every comparison, scale factor and the return of v2From + vector stay the same, so no callers need to change. A test should confirm that the clamped results are unchanged for points beyond each of the four edges and for points already inside the rect.